Several Turkish comments in the StokHareket code of the pumaStok namespace show garbled characters: dotless ı as "ý", ş as "ţ", ğ as "đ". Examples are "Property tanýmlamalarý" and "Karţý Hareketi Kaydet". This makes the comments hard to read for maintainers. The comments should show correct Turkish letters, and program behaviour must not change.

The StokHareket code in pumaStok has comments whose Turkish letters were read under the wrong code page. Where the text should have dotless ı, ş and ğ, it shows Central European characters like "ý", "ţ" and "đ". This garbling appears in the property section header, the comment above VergiDuzelt, the constructors header, the counter-movement save step guarded by m_blnKarsiHareket, and the note before the NesneIslem update. The code itself is fine. Only the human-readable text is broken, so the fix is to restore the intended letters in those comments and leave every identifier and statement alone.

Re-saving the whole file in a different encoding might seem like the simpler route. But that risks touching string literals whose bytes matter at runtime, so I limit the change to the corrupted comment text. I should save the file as UTF-8 so the corrected characters stick, and the rest of the file probably still needs a scan for similar mojibake in string literals. Because nothing executable changes, no behavioural test applies. A build check confirming the file compiles unchanged is enough.